Opening a picture or a DICOM file from the main window loads it into the single-image viewer, but the viewer can stay hidden or sit behind the image browser. The user then sees nothing change. The opened image should appear on screen right away.

Both open handlers show the file dialog and, on OK, assign pictureEdit1.Image. One uses Image.FromFile for ordinary pictures; the other uses DicomUtility.OpenImage for DICOM files. Neither handler touches the control's visibility or its z-order. The image browser (wevImages) shares that area of the form, so pictureEdit1 is probably hidden or covered when the user opens a file. The load works, but the result is not shown. I will set pictureEdit1.Visible to true and call BringToFront right after each assignment, inside the OK branch, so a cancelled dialog leaves the view as it was.

Doing this in both handlers keeps them consistent. I am not pulling it into a helper because the step is only two lines. Switching back to the browser presumably works through other code, which still needs a look. A test should open a file through each path and check that pictureEdit1 is visible, holds an image, and is on top of its siblings.